The add-data repository code still refers to the OBVOLOR_ add-data calculator and section check interfaces, their calculation-type enum and the OBVOLOR_ exception helper. The project now builds against the XEP_ interface assemblies, so these references need to move over. The add-data item reader should default its calculation type to the XEP "no calculation" value. It should read the calculation type, EmdSetting and templates from an AddDataRepository XML file. It should still reject a null or wrongly named element with an ArgumentException. Until this is done the repository layer cannot build or load add-data input.

The add-data item class in GalnoNo.Concrete.Repository sets empty strings for AddDataName, AddDataDir and ReinfLayoutSerializationFilePath in its constructor. It sets AddDataCalculationType to OBVOLOR_eAddDataCalculationType.Unknown and stores the EmdSetting and Templates it is given. ReadXmlElement calls OBVOLOR_Exceptions.CheckBool to reject a null or misnamed element. It then reads the attributes and parses the calculation type with AttributeAsEnum, falling back to Unknown. Any failure is rethrown through OBVOLOR_Exceptions.Throw as an ArgumentException built by CreateXmlError with the element name. That extends the error path. The problem is only the names: the type, its namespace and the exception helper have to come from the XEP_ interface and exception sets.

I am not keeping a compatibility alias or a thin wrapper around the old names. The sibling readers for templates, the EmdSettting element and the repository root, plus the result repository, are all moving to XEP_Exceptions and the XEP_ namespaces together. A partial bridge would leave two vocabularies in the same layer. So I switch the usings to XEP_AddDataCalculatorInterfaces.ResTrans and XEP_SectionCheckInterfaces.Input. I change the property type to XEP_eAddDataCalculationType and replace every OBVOLOR_Exceptions call with XEP_Exceptions. The guard conditions and the rethrow shape do not change.

The one change in meaning is the default. The XEP enum has no Unknown member in the form I need, so I use eNoCalculation. I use it in two places: the constructor, and the fallback in AttributeAsEnum for a missing or unparsable attribute. Both must agree, or an item that was never read would differ from one read with a bad attribute. The nearby comment that still says "Unknown" probably needs a look afterwards. Other default values move the same way in the same pass. XEP_eSdfCheck.No becomes eNone in the input code, and the result repository's initial command result becomes XEP_eAppCommandResults.E_GeneralError. Remaining OBVOLOR_ references outside these files probably still need checking.

A test should set up the container through XEP_PrismModule.RegistrResolvers and register a mock dialog service. It should initialise the add-data calculator repository module and resolve IXEP_AddDataRepository. Reading an AddDataRepository XML file should succeed, and the test should join the dialog's errors into the failure message. It should then check that the single item has its AddDataID and reads XEP_eAddDataCalculationType.eEmdSection. It should also check the EmdSetting BeamDir and SectionID and the IsSelected flags of the templates. Finally, feeding a section-check input file should return false. That shows the root-element check still rejects the wrong document.